In the print page designer, the background colour parameter is bound to the wrong colour of the selected element. Reading or setting it touches the element's overall background colour instead of the colour drawn behind its text. Selected elements should show and change their text background colour.

Right now the property's getter returns `Me.OggettoSelezionato.BackgroundColor` when something is selected, and its setter writes to that same member. Its fallback for no selection uses `ParametroBackgroundColorCorrente_internal`. In this designer that parameter is meant to be the background behind an element's text, so with an element selected the control edits the wrong colour. I'll point both the getter and the setter at `FontBackColor` and update the comment to match. They have to change together, or a value read one way and written back the other would drift. I'll leave the no-selection path alone. Repurposing `BackgroundColor` or adding a second property for it would widen the change for no reason.

Other parts of the project may still route this same parameter, or a default built from `ParametroBackgroundColorCorrente_internal`, to `BackgroundColor`. That probably includes code that applies the current default to newly created elements, and it needs a look so both paths stay consistent. A test should select an element, set the parameter, and check that `FontBackColor` changes while `BackgroundColor` does not. It should also check that reading the parameter returns the element's `FontBackColor`. With nothing selected, it should confirm the value still round-trips through the internal field.